Placeholder marks that fill an invalid value come out wrong. The count is based on a temporary text block's reported width, which is not reliable before that block has been laid out. The placeholder should fill the control's width exactly, without overflowing, whether or not layout has run yet.

The placeholder builder sets a temporary TextBlock, textTmp, to one INVALID_CHARACTER and reads ActualWidth to get the minimum width. It then uses two marks to estimate an average width, guesses a count one mark too wide, and trims while ActualWidth exceeds m_textElement.Width. ActualWidth only reflects the last layout pass. A block that is built and re-texted in code has probably never been measured, so these readings are stale or zero. With a zero single-mark width, the early-exit check is likely to see "nothing can be measured" and return the empty string. I plan to measure the text directly with ControlUtilities.GetTextSize and use its Width at all three points. I prefer that to forcing a Measure pass on textTmp here, because the caption-sizing code in the other controls needs the same measurement, and those controls now call the same helper.

Edge cases: when charCount reaches 0 the loop still stops. The empty-string path for unmeasurable or overly wide marks should stay as it is. A test should check that the placeholder's measured width is at most the control width. It should also check that adding one more mark would exceed that width, and that a control narrower than one mark gets an empty string.